The loop that applies returned V2C updates in LogicLicenseManager names its counter c2VContentIndex. That name suggests C2V data, which is the opposite direction, while the loop reads V2C content. Readers can get confused, so the counter should carry a name that matches what it indexes.

The loop walks updateResult.DataToApply. Each entry is V2C content that goes to _readonlyLicenseManager.ApplyV2C, and success is OR-ed from whether any apply reports UpdateApplied. The counter is called c2VContentIndex, while the element it fetches is already called v2cContent. The index name points at the wrong data direction and also has odd casing. This is a naming fix only. I'm renaming the counter to v2cContentIndex so it pairs with v2cContent. Switching to a foreach would also remove the counter, but that changes the loop's form. I'd rather keep this a pure rename like the other local renames going in alongside it.

The counter is local to the loop, so no other code depends on it. Bounds, the apply call and the success aggregation all stay exactly as they are. No test is needed beyond the existing ones for update application, which should still show that one successful apply gives UpdateApplied and that otherwise the result is NoUpdates.